The Management of Change rejection test waits for a rejection by polling the service in a loop with fixed delays. It should instead wait on what the user sees: the rendered status confirming the rejection. That makes the test mirror the UI flow and fail with a clear assertion message instead of a vague one.

Right now the test clicks the warning button in the dialog. It then loops up to 100 times, calling service.GetByIdAsync and sleeping 200 ms each time, until OperationInstructionStatus becomes Rejected. If the status never changes, the loop just ends and the tuple assertion fails on whatever record it last loaded. That hides the real cause. It also never checks that the page showed the outcome. I'm replacing it with app.WaitForAssertion on the ".oi-status" element containing "Status: Rejected", using the test's existing Wait timeout. After that I load the record once and keep the existing assertions on the current step, the manager's comment, and the rejection mail.

This relies on the page rendering ".oi-status" with that exact text after a rejection. I still need to check the component markup to confirm it. The form template is also moving its approver dropdown to bind Approver objects rather than emails. That probably doesn't affect this flow, but the other tests that drive that dropdown need a look.